The settings side window's helper code does not build against the current settings window and its parameter record. The hotkey picker, grid sizing and text updaters cannot be created from the window's constructor. They read parameter members under names the record no longer has. One key-listener handler never says what to do with the keys it receives. The imports also treat UI helper modules as namespaces. The settings panel and hotkey picker should compile and behave as before. Confirming a hotkey should still save it, lift the temporary hotkey suspension and close the picker.

This file holds the small function objects the settings side window uses: a grid height setter, hotkey validity predicates, a pressed-keys updater, a text updater for the picker, a hotkey display updater, a confirm handler and a name holder. Each derives from FSharpFunc and carries public fields such as `@this`, `pressedKeys`, `newHotkey` or `dismiss`. None of them has a constructor that fills those fields. The SettingsSideWindow constructor now being written needs to create these objects in one expression, passing in the window and any captured state. So each class needs an internal constructor that takes exactly the fields it reads and assigns them. I'd rather add those than have the window set public fields one by one after `new`. The fields stay public so nothing else that touches them breaks.

EmptyKeyListPairHandler derives from FSharpFunc over a pair of key lists but never overrides Invoke, so the class stays abstract, and its static Instance cannot be built. The subscription it serves exists only to keep the key listener running. The override should ignore its argument and return null, which is how F# represents unit.

Several bodies read the parameter record through unclear member names: `pars.adv`, `pars.adj`, `pars.adi` and `pars.adg.bev`. The window's constructor uses `pars.settingsViewModel`, and the record probably now exposes `osType`, `keyToStr` and `hotkeyToStr`. The suspension subject on the view model is `HotkeysTemporailySuspended`, misspelling included, and I have to match it exactly. So the picker text reads `osType.Tag == 1` to choose the control/option/shift prompt over the ctrl/alt/shift one. The hotkey display maps each key through `keyToStr` while a combination is being typed, and formats the full hotkey with `hotkeyToStr` otherwise. The confirm handler pushes false into the suspension subject. I should check the record's field list to confirm these names rather than assume them.

The imports need the same kind of fix. CrossPlatformUI and UIUtils are modules, which compile to static classes; the neighbouring window file already imports CrossPlatformUI with `using static`. A plain `using` of them fails. I'll switch both to `using static`. I'll also replace the namespace import of FSharp.Control.Reactive with an alias for ObservableModule alone. That probably keeps other types in that namespace from clashing with the now-static imports, and the few reactive calls can still be qualified.

Behaviour must not drift. The confirm handler does nothing while `needsModRef.contents` is true. Otherwise it pushes the candidate into `hotKey`, clears the suspension flag and then invokes `dismiss`, in that order. The comment above it should name the new member instead of `adg.bev`. The HotKeyDisplayUpdater constructor takes `hotKeyEnabled` by value, so it reflects the state when the picker opens, not a live value. The ValidHotKeyPredicate and ValidHotKeyComboPredicate bodies are unchanged; they only gain constructors. Other files that build these objects need a look to make sure they pass arguments in the new constructor order.

Tests should pin down the confirm handler's contract. With `needsModRef` true, nothing is pushed and dismiss is not called. With it false, the new hotkey is emitted, false reaches `HotkeysTemporailySuspended`, and dismiss runs once, after both. For the text updater, an `osType` with tag 1 should yield the control/option/shift string, and any other tag the ctrl/alt/shift one. The display updater should render typed keys through `keyToStr` and a completed hotkey through `hotkeyToStr`. EmptyKeyListPairHandler.Instance should construct, and invoking it should return null.